When an Elkonin right answer plays, the blurts' hands unlink at the end of the elongated read and link up again at the start of the normal read. That makes the two reads look like separate readings. The hands should stay linked across both, so that each blurt links up only once and the whole thing reads as one continuous linked read.

This sequence player builds an elongated-read player and a normal-read player from _blurtSequenceData and plays them back to back. Each sub-sequence probably runs its own hands intro and outro. The elongated read therefore ends by unlinking the hands, and the normal read starts by linking them again, which gives each blurt a second LinkUp. The sequence data already carries SkipHandsOutro and SkipHandsIntro flags. I plan to set SkipHandsOutro on BlurtSequenceDataElongatedRead and SkipHandsIntro on BlurtSequenceDataNormalRead at the top of PlaySequence, before either player is created. I could add special handling inside each player, but setting flags here keeps the knowledge that the reads are linked in the one place that combines them. I need to set them before construction in case the factory reads them then. I still need to check whether the same data object is reused elsewhere, because these flags change it in place.

A test should run the elkonin layout and count, for each blurt, how many times its animator enters the LinkUp state. Each blurt that links at all should link exactly once, which for this layout means three blurts with one link-up each.